When a worksheet is saved and loaded again, any evaluation error on an evaluable region is lost. Worksheet tests need the expected error stored with the region so they can re-evaluate and check that the same error comes back. Errors should survive a save/load round trip.

Right now the region's XML writer stores only the "evaluate" attribute for RegionEvaluable regions, and then only when evaluable is false. The reader restores evaluable from that attribute. ErrorId is never written, so a loaded region always keeps whatever default it starts with. The comment I am adding names Worksheet.Test as the consumer. It will probably compare the stored ErrorId against the result of a fresh evaluation, and with nothing stored there is nothing to compare against.

I'll write an "error" attribute next to "evaluate", and only when ErrorId is not Errors.Unspecified. That keeps files without errors the same as before. On read I'll use Enum.TryParse on the attribute. If the attribute is missing or holds an unknown name, ErrorId stays at its current value and loading does not fail. Older files are therefore fine. Writing the enum name instead of its number keeps the file readable and stable if the enum is reordered. A test should save a region with a non-Unspecified error, reload it, and check that ErrorId matches. It should also check that an Unspecified error writes no attribute.